Running the UI test suite starts the real program, which reads and writes its settings in the same registry location a normal install uses. Tests can therefore change a developer's own editor preferences, and the user's existing settings can change how tests behave. Each test run should use its own throwaway settings and remove them afterwards, for both the current user and machine-wide.

The test host starts the application on a dedicated thread fed by the static `work` queue, and from there the program uses `Settings.RegistryFolder` to find its keys under Software. Since nothing redirects that folder, tests share the developer's real settings in both directions. The redirect has to happen before the first test touches the program, and no test should have to remember to do it. A static constructor on this class would run too late or in the wrong order against the `work` initializer. A module initializer runs when the assembly loads, before any test code. .NET Framework 4.8 does not define `ModuleInitializerAttribute`, so I declare it myself in System.Runtime.CompilerServices. The compiler only matches it by name.

The folder name gets a fresh GUID so parallel or leftover runs never collide. For cleanup I hook `AppDomain.DomainUnload`, since the runner probably unloads the domain at the end of the run. I delete the subtree under both CurrentUser and LocalMachine with `throwOnMissingSubKey` false. I swallow exceptions, because the machine-wide delete may be denied without admin rights and a failure there must not break the run. A test should check that the program writes under the test folder and leaves the real folder untouched.